When the clock returns a bad record during download, the error message appears, but the record is never skipped. The same bad record keeps coming back, so the download can't get past it. Bad records should be reported once and then passed over, so the rest of the records still come through.

Inside the try, each record is fetched with `_clock.GetRecord()`, added to `clockRecords`, and only then consumed with `_clock.NextRecord()`. If `GetRecord` throws `InvalidRecordException` or `InvalidDataInRecordException`, control jumps to the handler. The handler shows the raw data from `exception.Data["RecordRawData"]` but never advances. The reading loop around this probably asks for the same record again, so it repeats the same bad one.

I'll call `_clock.NextRecord()` in that invalid-record branch only, right after the message box. I don't want to move the advance into a finally block. That would also skip records on unrelated exceptions, such as communication failures, which the else branch reports with `exception.ToString()`, and those records may still be readable. I'll also reword the comment so it's clear that valid records advance after being added. A test should feed a bad record between two good ones and check that both good records are collected and the bad one is reported once.